The InitializeComponent method of the partition template form names its local ComponentResourceManager `componentResourceManager`. The WinForms designer names this variable `resources`, and the edit form is being brought to the same convention. The form's designer code should follow that convention so it matches what the designer produces. That way, opening and saving the form in the designer does not churn the file, and the two partition template forms read alike. Behaviour must not change.

Today InitializeComponent creates a ComponentResourceManager for typeof(PartitionTemplateForm) and stores it in a local named componentResourceManager. The only uses I see are the two GetObject calls that load ibPartitionModelAdd.Image and ibPartitionModelAdd.ImageDefault. Nothing is broken functionally. The problem is that the name differs from what Visual Studio's designer emits, which is `resources`. The next designer save would rename it anyway and produce noisy, unrelated changes. PartitionTemplateEditForm is getting the same rename for its ibPartitionSave images, so the pair ends up consistent.

The fix is a pure rename of the local: the declaration and every reference to it within InitializeComponent. Since it is a method-local, nothing outside the method can depend on the name. I still need to check the rest of InitializeComponent for any other GetObject or ApplyResources calls on the old name, because a missed one would fail to compile. That makes a leftover reference easy to catch. The resource keys stay exactly as they are: "ibPartitionModelAdd.Image" and "ibPartitionModelAdd.ImageDefault". The hover and press images keep coming from global::HomeAlarm.Properties.Resources, and the .resx needs no change. Rather than hand-editing, I could let the designer regenerate the file. But that risks unrelated reordering, so a targeted rename is cleaner. No test is needed beyond confirming the project builds and the form still shows the add button's images.